Re-imported rows that carry the same content as stored rows are not recognised as duplicates when their TitleID or AlbumID links differ, for example before they are resolved. The duplicate check should compare content only, so identical data is not stored twice.

Right now Equals compares the content fields, ending with TransactionType and DeliveryCountry, and then also requires TitleID and AlbumID to match. The summary comment already says Equals compares content only and that the list's duplicate check relies on this. TitleID and AlbumID are links to other records, not content. A freshly re-imported row probably has these links unset or different from the stored one, so it fails the check even when every content field matches, and the duplicate slips in. I'm dropping both fields from the comparison and naming them in the comment next to ID and DateImportiert as fields that are left out.

GetHashCode still needs a look. If it hashes TitleID or AlbumID, two rows that are now equal could get different hashes, which would break hash-based lookups. It has to use only the fields Equals compares. A test should check that two rows with the same content but different TitleID and AlbumID are equal and have the same hash, and that changing a content field such as DeliveryCountry still makes them unequal.